The output report's coverage calculation converts the default transportation speed from mph to km/h on its own, duplicating logic the optimization service already has. The two copies can drift apart. The report should use the same speed conversion as optimization, so both agree.

Today the report view model reads Optimization_DefaultTransportationSpeed. When Optimization_UnitsOfMeasure is Miles, it multiplies that value by UniversalConsts.KmInMile, because the setting is in mph while distances are in km. OptimizationService already does this job in its private ConvertSpeedToKmPerHour. Its comment says 50 mph becomes 80.4672 km/h. Keeping a second copy here means the coverage figures could quietly disagree with the optimization results if one side is ever changed. I'll make the service method internal static, since it needs only the ISettingsManager, and call it from the report. The alternative is a shared helper in the Common namespace, but that adds a new home for logic the service already owns.

With the inline code gone, this file no longer needs the FenleZa.LabEQIP.Common using. I still need to check whether the UnitsOfMeasure enum is used anywhere else in the file before deciding on the settings-namespace import. A test should pin down that Miles converts 50 to 80.4672 and that the kilometre setting passes the speed through unchanged.